The client's GetNodes call on the taxonomy authoring service no longer matches what the service sends back. The service wraps its answer in a result that carries a success flag along with the nodes, and the client still expects a bare array of TaxonomyNode. Callers need to be able to read both, and to get taxonomy roots back as Taxonomy objects.

Right now ITaxonomyAuthoringService.GetNodes in the client contract returns TaxonomyNode[]. The service now replies with a wrapper object that holds a Success flag and a Nodes collection, the same shape as GetTaxonomyNamesResult on the manager side and EditNodeResult on AddNode. Because the reply shape differs, the client cannot deserialize it properly. I'm switching the declared return type to GetNodesResult instead of unwrapping the result on the client, so callers can still see Success. That keeps the proxy in line with the other operations. The client class that implements the interface has to change its GetNodes signature to match. Any callers that iterated the array will probably need a look.

Nodes can be Taxonomy roots. For that to round-trip, the model TaxonomyNode needs [KnownType(typeof(Taxonomy))], and the generated client TaxonomyNode needs the same attribute. A test should call GetNodes(Guid.Empty, "TaxB") against a running service and assert three things: Success is true, the single node is a Taxonomy named TaxB, and the nested France node appears.